The scene tests for chat, voice, emotes, whiteboard and shared screen still cite "issue 24" in their class summary and on each test. Those issue numbers mean nothing to someone reading the code later. The tests should describe what they cover without relying on an outside tracker.

Right now the summary on AppSceneControlsTests begins with "Issue 24:". Both facts carry a trailing "// issue 24" comment: the one where Paul chats, mutes, emotes, draws and places a screen, and the one where a host lifts mute all. The sibling scene tests do the same thing with issues 23 and 19. The room tests refer to "issue 18's run". Someone reading these tests can't follow the numbers anywhere useful, and the summaries already say what is covered without them.

I'll drop the prefix and keep the rest of the summary sentence as it is. The bare "issue 24" comments go away, so only [Fact] remains. The test bodies stay the same, so test behaviour can't change and there's nothing new to pin down. The same cleanup goes into the player, Clara and room test files. Where a comment pointed at "the issue's run", I'll point it at README's run instead, since that is a reference a reader can follow. Labels like H1 and "Part 005" can stay, because they name parts rather than tickets.